The Gecomaes helpers across the versioned business-layer namespaces are likely to stop compiling, or to bind to the wrong class, wherever a short helper name such as DocumentLigneCacheHelper, InfoLibreHelper or TextHelper matches classes in more than one imported namespace. Each file should refer unambiguously to the helper version it is meant to use.

This helper sits in the _100C_V8 Gecomaes namespace. It already uses aliases to pin several helpers to a specific version: DocumentLigneStockHelper and DocLigneEmplacementHelper come from _100C_V7, TrackingHelper from _100C_V5, and F_DOCREGLRepository from the V8 Dal. DocumentLigneCacheHelper has no alias, so the bare name depends on which namespaces are imported. If a class with that name probably also exists in another imported or enclosing namespace, the reference is either ambiguous or quietly resolves to a version nobody chose. I am pinning it to _100C_V7's Gecomaes.DocumentLigneCacheHelper, which matches the version used for the neighbouring stock and emplacement helpers.

I prefer an alias to fully qualifying every call site or removing namespace imports. An alias is a one-line fix, it follows the convention already in this file, and it leaves call sites untouched. The other helpers need the same treatment for ArticleHelper, InfoLibreHelper, TextHelper and the repository types. The real check is that the whole solution builds without ambiguity errors, and that cache-related calls in this file still reach the intended V7 behaviour.